On the new enquiry form, the non-executive "mail to employee" action addresses the employee held in wl_Title_empID instead of the person using the form. The "Me" option should mail the logged-in user with the lead's contact details, and the SMS action should match.

In wp_EmployeeMail, the Executive flag chooses the recipient. When it is True, lg_empID comes from cboEmpAssignedTo.SelectedValue. Otherwise it comes from wl_Title_empID, which is a form-level employee ID whose meaning is unclear and does not have to be the current user. The "Me" path therefore can address someone else. The logged-in user's ID is already in gl_EmpID, so I take lg_empID from there. I keep the Executive branch as it is and update the summary comment.

The SMS routine has the same branch, filling wl_EmpID from wl_Title_empID, so it needs the same fix for the two features to agree. If gl_EmpID is 0, the existing zero check still opens the form as "- UNASSIGNED -". A test should check that Executive=False sends to gl_EmpID even when wl_Title_empID holds a different value. I still need to look at whether anything else uses wl_Title_empID.